The text strings tab lets me view, reload and save the campaign's text strings, but I cannot change the list itself. There is no way to add a new string, edit an existing one, or delete one, so any correction means editing the file by hand outside the tool. The add, edit and delete buttons on that tab should work. An empty answer or Cancel should change nothing. A deletion should close the gap so later strings move up one place. After any change the grid should show the current list.

Today the text strings tab has a save button wired to SaveTextStrings, and FillTextStrings repopulates dgvText from the StringText array. Nothing handles btnAddStrings, btnEditTextStrings or btnDeleteStrings, so those buttons do nothing. The data lives in a plain String array, StringText, and each row of the grid corresponds to that row's index in the array. I keep that one-to-one mapping and always refill the grid from the array, not from the grid cells.

I use InputBox because the entry is a single string and it needs no separate form. InputBox returns "" both for Cancel and for an empty answer, and I can't tell those apart. So for add and edit I treat "" as "do nothing". That means a string can never be set to empty from here, which I accept. For add, I resize the array by one, put the text at the end, refill the grid, and move CurrentCell to the new last row. For edit, I take the row from dgvText.CurrentCell, prefill the prompt with StringText(Nr), write the result back, refill the grid, and reselect the same row. Edit and delete must exit early when CurrentCell is Nothing, for example when the list is empty. Delete copies the array into a List(Of String), removes the row index, and converts back. That is the same pattern I'm using for TE planes, and it shifts the later strings up one place.

A test should check that add appends and selects the last row, that an empty answer leaves the array unchanged, that edit replaces only the chosen index, and that delete drops one entry and keeps the order of the rest.